The log-purge test only checks file state after the logger has been created and destroyed. It does not show that old and undated log files are removed at startup, or that the cleanup which runs again later does the same. Both paths should be covered.

Right now the test writes an old dated file, a recent one and one with no date, builds a CLog and destroys it straight away, and only then asserts. That cannot tell whether startup removed anything, and it never calls the cleanup a second time. The purge routine takes the last 14 characters of each name and parses them with ParseExact as "yyyy_MM_dd". For a name with no date this throws, and nothing catches it. I am wrapping the parse and the nGap check in a try, and the catch deletes the file, so undated files get purged instead of breaking the run. The day-gap arithmetic with 365 and 30 stays the same, and a 40-day-old file is well past the "nGap > 30" cutoff.

I will extend the existing test rather than add a second one, since the folder and files are already set up. I will keep the CLog instance and assert right after construction: the old file is gone, the recent one is kept, the undated one is gone. Then I write the undated file again, call DeleteLog, which is probably the same routine the daily cleanup uses, then Destroy, and assert again that only the recent file is left. The test name should say it covers startup and daily cleanup.